UseItemPopup exposes the pending item type as a public property, even though the type only matters between Show and the confirm button. Other code could come to rely on this transient state. The type should be private to the popup, with unchanged behaviour.

Right now Show(eType type) stores the choice in a public Type property with a private setter. The confirm handler reads it twice: once to index PRICE for the gem check, and again to call Use before deducting gems. That value is only per-showing state, so making it public widens the class's surface for no reason. A private field fits better, and it matches the plain private type field that small UI classes like UIDevItem use.

Because Show's parameter is also named type, the assignment needs this.type to avoid assigning the parameter to itself. Before I drop the property, I still need to search the project for outside reads of UseItemPopup.Instance.Type, and any found must be reworked. A test should pin down that showing with a given type charges PRICE for that type, and that gems are only taken when Use returns true.